Function-open flags arrive from the server as a byte array, but BitOperator can only read bits out of int or long words. Checking whether a feature is unlocked should read those bytes directly, with bit 0 as the lowest bit of the first byte.

Right now BitOperator reads bits from int, long and ulong values. Its EBitFlagEnum overloads take an int or a long and forward to the index versions. PlayerData.FunctionOpen comes from the server as bytes, though, so callers would have to pack it into a word first. That caps them at 64 flags, and it is easy to get the byte order wrong. I want to replace the two EBitFlagEnum overloads with versions that take a byte array. Index i lives in byte i / 8, at bit i % 8, lowest bit first, so bit 8 is the lowest bit of the second byte. I'll note that in the class summary. A null array, a negative index, or an index past the end should return false rather than throw. Any existing caller of the int or long enum overloads still needs a look.

The test should pin the layout. With the bytes 0x05 and 0x80, bits 0 and 2 are set and bit 1 is clear. Bit 15 is the top bit of the second byte and is set. Bit 16 is out of range and reads false. I'll also cover SetBitFlag on an int by clearing bit 0 and setting bit 2 on 7, which gives 6.